The literal parsing code builds its constant values with a ConstantValue type from the global namespace. The code model now expects the ConstantValue type in the ڄ namespace, which is where ConstantInitializer.Value and the rest of the model look for it. As a result, character, string, integer and double literals no longer line up with what the model expects, and the parser will not build cleanly against it. I want every literal the parser produces to be the model's own constant value type. Literal typing and values must stay exactly as they are today.

The parser makes constant values in a few places. Two token cases build a ConstantInitializer holding a char-typed constant. One case, token kind (ځ.ڂ)96, sets the flag ڏ to false, and the case just before it sets ڏ to true. ParseStringLiteral joins adjacent string and character-code tokens. If the result is exactly one character that never came from a double-quoted token, it gets primitive type 2. Anything else, including empty text, gets type 13. ParseIntegerLiteral picks the narrowest type: 7 for a signed 32-bit value, 8 for an unsigned 32-bit one, 10 for an unsigned value that is stored as negative, and 9 otherwise. ParseDoubleLiteral uses type 12 and quietly keeps the default value if parsing fails. Every one of these spells the type as global::ConstantValue.

The trouble is that name. The code model is moving onto the ڄ namespace, and the ClassContainer file elsewhere now imports ڄ and CodeModel. The constant value that ConstantInitializer.Value expects is probably ڄ.ConstantValue. Any global-namespace type left behind is either gone or a separate type, so the assignments and return types here no longer match. Nothing about how literals are parsed is wrong. Only the type reference is out of date.

I could add a using directive for ڄ and write plain ConstantValue. However, this file already writes out the namespace for its neighbours, such as ڄ.SourceLocation and ڄ.Helpers.ڢ. Spelling out ڄ.ConstantValue keeps that style. It also avoids any ambiguity while a global ConstantValue might still exist somewhere during the move. Keeping a global alias type would only postpone the mismatch, so I am retargeting each reference directly. That covers the return types of the three internal Parse methods, the local Result declarations and every constructor call.

Behaviour must not move at all. The ڄ type needs a constructor that takes a primitive or char type. It also needs the members ڏ, ڑ, ژ, ڔ, ښ, ڛ and ڕ with the same meanings, because the parser assigns to them unchanged. I still need to check that this holds, and that the names scope.Host.CharType and GetPrimitiveType return what that constructor accepts. The integer bounds, the "one char and not quoted" rule and the swallowed parse failure for doubles all stay as they are.

Other code has to follow. Callers of ParseStringLiteral, ParseIntegerLiteral and ParseDoubleLiteral that store the result in a variable typed as the global ConstantValue will break. Those callers probably live in sibling parser files, and I have to track them down. CodeModel.ConstantInitializer.Value must be declared with the ڄ type, or these assignments will not compile. Once nothing uses the global type any more, it can probably be removed.

Tests should cover the typing rules, so that any drift between the two types would show up. 3000000000 should come out as unsigned 32-bit. A small negative number should come out as signed 32-bit. A single unquoted character should be a char constant, while a single double-quoted character and an empty string should both be strings. A double that fails to parse should give the default value with no error reported. The two char token cases should set ڏ to true and false respectively. The tests should also check that each result really is an ڄ.ConstantValue, which is the type ConstantInitializer.Value holds.